Copying an SMVariety or an SMLog through the constructor that takes a GenericData and an existing object should give a copy that keeps the same owner, a crop for a variety and a paddock for a log. The copy's Signature should match the source, so copies behave like the original when compared or looked up.

I have a test to write pinning down that the copy constructors of SMVariety and SMLog keep the owner. SMVariety(gd, v) and SMLog(gd, log) build a new object from an existing one. The Signature is probably built from the owner as well as the item's own fields. If the copy drops the crop or paddock link, or points it somewhere else, the signature will differ even when the name and operation type match. I still need to look at both constructors to check how they carry the owner across.

For the test, I save a crop and a farm with a paddock into a fresh GenericData. I then build a named variety under the crop and a Harvesting log under the paddock. I assert that each copy's Signature equals the source's Signature. Comparing signatures rather than single fields checks the whole identity in one go, owner included. It also keeps the test short.